The data library's lookup enums have been renamed to one consistent "By…" naming scheme: resident property lookups by resident and by group plus resident, and bank account lookups by ID. The inmate screen still uses the old member names, so the UI project no longer builds against the current library. The screen needs to use the new names and keep behaving exactly as before. That covers loading property for release, checking access to a hold's bank account, refreshing the property view, and finding work-release debit cards for a money transfer.

The inmate control looks up data in five places using the library's old enum names. For the release step it loads the full property list with `ResidentPropertyList.DBFindEnum.InmateID` and the inmate's `EntityID`. When fixing a hold it checks `GlobalSettings.BankAccounts.Find(BankAccountList.FindEnum.BankAccountID, …)` to see whether the user has access to the hold's bank account. When the property view refreshes it uses either `InmateID` or `GroupIDAndInmateID` with the group's `PropertyGroupID`. In the money transfer path it uses `GroupIDAndInmateID` with the work-release debit card group ID from user options. The library now names these members `ByEntityID`, `ByGroupAndEntityID` and `ByID`, so every one of these references breaks.

I'm updating the call sites rather than adding the old names back as aliases in the library. Aliases would keep the two naming styles alive side by side, and the rest of the UI is moving to the new names too: the void-transaction, settlement receipt, release group, bank interest and report code all get the same kind of rename. The arguments stay exactly as they are. Only the enum member changes, so the value passed and its position are untouched.

The main risk is meaning, not syntax. I need to confirm in the library that `ByEntityID` filters on the same column the old `InmateID` did. I also need to confirm that `ByGroupAndEntityID` still expects the group ID first and the entity ID second, because both are plain integers and a swap would compile without complaint. The bank account `Find` with `ByID` has to keep returning Nothing when no account matches. The hold path relies on that to show the "You do not have access to the bank account…" message instead of calling `FixHold`. The comment about the release property list holding every item, card groups included, should still be accurate as long as `ByEntityID` applies no group filter, and that is worth checking. I'll also search the whole solution for leftover uses of the old names, including any designer or report code that refers to them.

For testing, the first check is that the project builds against the current library. After that, tests should pin down a few behaviours. The release step should return the same full property rows for a resident as before. The group-filtered view and the debit-card lookup should return only that group's items for that resident, with an empty result when there are no cards so the transfer dialog stays closed. A hold on a bank account the user lacks access to should still produce the access message.